Network paths lose their leading UNC marker during normalization. A path such as \\server\share, or one rebuilt from \Device\Mup\, comes out as \server\share, so it no longer reads as a UNC path and matching against it fails. The double separator at the start should be kept, while repeated separators elsewhere still collapse.

The constructor strips the \\?\ and \??\ prefixes and rewrites \DEVICE\MUP\ into a leading \\, marking the path as non-local. It then runs a regex that turns any run of two or more slashes or backslashes into one backslash. That pass also hits the leading \\ it just built, so every network path collapses to a single leading backslash before being lowercased into the WinPath. IsNetworkPath is still set, but the path text is no longer a valid UNC form.

Adding a negative lookbehind for start-of-string, (?<!^), leaves the regex applying everywhere except position zero, so a leading \\ survives and inner runs still collapse. A longer run at the start is not kept as it is: the match can still begin at position one, so a leading \\\ is reduced to two backslashes and a leading /// becomes /\. That is acceptable for now, but a test should pin \\server\\share to \\server\share, the \Device\Mup\ case, and a local path with doubled inner separators.